In HighlightArrowPath the local variable named for the width holds the rectangle's height, and the one named for the height holds its width. The arrow draws correctly, but anyone reading or changing the geometry is likely to get confused. The names should match what they hold, and the arrow's shape and position must stay exactly the same.

Right now `w` is set to `r.Height - 2 * border` and `h` to `r.Width - 2 * border`. Every use is consistent with that swap: `cx` and the arrow tip's x position use `h`, and all the y offsets (the thirds and the half) use `w`. So the output is right and only the naming is wrong. Someone who later "fixes" one expression to match its name would break the arrow. I'll swap the two declarations so `h` is the inner height and `w` is the inner width. Then I'll swap every use, so x coordinates go through `w` and y coordinates through `h`. Each `AddLine` call must keep the same numeric arguments. I won't touch the arithmetic itself, because any change there would alter rendering.

A square rectangle would hide a mistake, because width and height are equal. A test should build the path for a clearly non-square rectangle with a non-zero border and check that the path points are the same as before. This ties in with the other naming cleanups in these controls, which also leave behavior unchanged.